The per-frame material updates for the ocean caustics and the sea surface still look up shader properties by their string names on every call. Apply and ApplyMaterial run with the clock, so each frame pays for hashing "_Strength", "_WaveA", "_WaveC" and "_Tint" again. This belongs with the wider effort to strip repeated per-frame work out of the ocean code. The wanted outcome is that these updates stop redoing that lookup every frame, with exactly the same visual result: the same properties set to the same values.

Right now OceanCaustics.Apply passes the name "_Strength" to Material.SetFloat. OceanWater.ApplyMaterial sets "_WaveA" and "_WaveC" from Amplitudes and "_Tint" from a daylight lerp, all by name. Unity turns every string name into a property id on each call. These methods run every tick, so the cost repeats for values that never change. The same pattern is being cleaned up elsewhere in the ocean code: the seabed parameters and the fortress data are read once in constructors, HalfWorld is cached, and a single shared fallback quest step replaces a fresh one per call. This is the shader-side part of that work.

I'll look up each id once with Shader.PropertyToID and keep it in a static readonly int on the owning class, then use the int overloads of SetFloat and SetColor. Static is right because the ids depend only on the name and are the same for every material, so there is no need to store one per instance. "_Time" in OceanCaustics.Apply stays a string for now to keep this change to the properties that were picked out. It could get the same treatment later.

Nothing outside these two classes needs to change, since the material names, shaders and computed values stay the same. A test, or a quick check in play mode, should confirm that caustic strength is still zero above water and scales with daylight and storm below it. It should also confirm that the wave amplitudes and tint on the water material match what they were before for a given weather and daylight.